The player's vehicle never ends a run when it hits something or drives off the edge of the road. The game and crash screens need to hear about both kinds of ending, once per run, so they can react. The vehicle also has to be made whole again at the start of each new run.

Right now the Vehicle class only holds the enum the screens use. It reacts to nothing, so a collision or going over a cliff is never reported. Driving is left to the physics engine, so I only need to listen to Unity's callbacks. OnCollisionEnter covers hitting anything. OnTriggerEnter, filtered to colliders tagged "Cliff", covers the road edge. Each one raises its own static event, so listeners such as GameManager or the HUD can subscribe without holding a reference to the vehicle. A crashed flag makes sure only the first ending in a run fires, because a crash followed by tumbling into the cliff trigger must not report twice. ResetForRun clears that flag, and whoever starts a run probably needs to call it. I still have to check who that is. I also grab the Rigidbody in Awake so other code can reach it.

Tests should check three things. A collision fires onVehicleCrashed exactly once. An untagged trigger fires nothing. After a crash, a Cliff trigger stays silent until ResetForRun is called.